When the session expiry sweep processes the sessions that have timed out, one failing session stops the whole sweep. If logging out a session, writing its expired record, ending it or cleaning up its queue entries throws, every session after it in that batch is never logged out, recorded or ended. Those sessions have already been taken out of the active session store, so nothing will ever process them again and they are lost. The sweep should report the failure for the one bad session and still handle all the others.

Right now the expiry routine collects the timed-out session IDs and then walks them in a single foreach. For each one it fetches the serialized repository connections, calls LogoutExpiredSession, builds a Document with SessionId, Expired, Application, Expiration, Created and, when present, SerializedSessionList, and puts it into the expired table. It then sleeps for the write throttle, calls SessionEnded, and runs CleanupQueues on a DynamoDBLegacyStateServer for that ID. Nothing in the loop catches exceptions. A throw from the serializer, from PutItem or from the queue cleanup escapes the loop, and the rest of the list goes unprocessed.

That matters because by this point the IDs have already been removed from Sessions. A later sweep will not find them again, so whatever follows the failing entry never reaches logout, the expired table or SessionEnded.

I'll put the whole body for one session inside its own try and catch the exception, passing it to StorageEvents.ExceptionOccurred so it is still reported. I'd rather not catch around each individual call. The steps depend on each other: writing an expired record for a session whose logout just failed, or calling SessionEnded after the record write failed, would look like success when it isn't. I also won't wrap the whole loop, because that would leave the stopping behavior unchanged. A failed session is reported and skipped, and the same retry question stays open for it. The later pass that calls SessionEnded and LogoutSerializedSessions for other expired sessions stays outside this try. The other storage backend has the same loop over sessions already deleted from /Storage/Sessions, so it should get the same per-session guard to stay consistent.

For the tests, each fake serializer should be able to throw from LogoutExpiredSession for chosen IDs. The test should expire several sessions, mark one of them to fail, run the sweep, and check two things. The sweep itself must not throw, and every other session must still be logged out and ended. It should also check that the failing session is not recorded as logged out. The check must not depend on the order in which the IDs come back, so the failing session may land anywhere in the batch.